Drill-file coordinates are read with the machine's regional number format. On a PC set to a comma-decimal locale, values like "12.5" are misread or rejected, so holes end up in the wrong place or are dropped. Coordinates should read identically whatever the system locale.

Right now each line is split on commas, and the first two fields go through Double.TryParse without a culture, so the current culture decides the decimal separator. In a locale where the dot is the group separator, "1.5" can come out as 15 or fail to parse. The fields themselves can never contain a comma because the split already consumed them, so the file format is effectively dot-decimal and the culture has to be fixed. I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. Those are the same styles the culture-less overload uses, so sign, exponent and whitespace handling should not change. Only the culture does. I still need to check that System.Globalization is imported in this file.

A test should set the thread culture to a comma-decimal locale such as de-DE and feed "1.5,2.25". It should get x = 1.5 and y = 2.25 with isSucceed true. The same input under en-US should give identical results.